When reserving sequence numbers over ODBC, the transaction that spans the update and select commands is never released if something fails partway through. Failures should leave no open or dangling transaction on the connection, so later work on it is not blocked or corrupted.

The sequence routine leases two commands, updateSequence and selectSequence. It starts a transaction on updateSequence.Context.Connection, assigns it to both commands, and rewrites their ranked command texts because parameters cannot be used there. The transaction lives in a local variable inside the try block. The finally block only disposes the command leases, so if an exception happens before the commit, the transaction stays open on a connection that probably goes back into reuse.

I'll declare an IDbTransaction alongside the two leases, set it as soon as BeginTransaction returns, and dispose it first in the finally, before the leases. Disposing an uncommitted transaction rolls it back. After a successful commit, disposing it should do nothing, so I don't need an explicit Rollback in a catch with its own error handling. A test should force a failure after the transaction begins and check that the connection can start a new transaction afterwards. The success path should still commit.